Two AI behaviours in the battle family have no test coverage. The bingo AI's shot is not checked on a board where nothing is banned yet and only the lowest card is shown. Such a shot, including a low-score fault, must still aim at a real card of the board and score that card's points. The fruit AI is also not checked in the fifth round when it attacks while planned to lose. It should still hit a fruit now and then at each score gap, for that fruit's points. Both cases should be guarded against regressions.

The battle family tests already have a helper, BattleState(i), which sets up a fifth-round or overtime battle that varies with i: planned result, character, opening side, round and scores. Other tests use it to drive the AI strategies across many states. Two narrow corners are not covered. The first is a bingo board reduced to a single visible card, the lowest one. This is where a fault shot, which aims low, has the fewest choices and could fall off the board or report a score that belongs to no card. The second is the fruit AI when the plan says it should lose. In the last round a "to lose" decision could easily become "never hit anything", and the plan does not ask for that.

For bingo, I get the match into the bingo stage through the usual Arena flow and take the BingoAiStrategy from RoundMatchBase. I loop many times with BattleState(i) so that faults and other shot kinds all appear. On each pass I set every cell of bingoTarget.bingoInfos to hide, then show only the one whose score is 1. I reset on every pass because a shot probably changes cell status. The check is that paramIndex lies in 0 to 15 and that the returned score equals the score of that board card. I check the score match as well as the bounds, because an index inside the range could still come with a mismatched score.

For fruit, I fix the state by hand rather than through BattleState, because I need one exact case. The expected result is smallLose, the character is normal, the round is 5, and self is 2 so the AI attacks. I then step through gaps of 0, 3, 8 and 12 points behind. Before each of 200 shots I mark every target live again, so earlier hits do not shrink the field. A zero score counts as a miss. Every hit must score its target's FruitTargtet hitScore, and each gap must see at least one hit. The failure message names the gap so a failing gap is easy to find.

No production code changes here. These are guards on behaviour the strategies should already have. Both tests end by asserting that EngineHost.Exceptions is empty, so a crash inside the AI cannot pass unnoticed as a valid-looking shot.